The adapter generator writes file information into each generated file's header, and that information includes the TargetLink subsystem path. Today only the module files get the correct path. Skeleton implementations, diagnostic data identifier and routine interface implementations, adapter classes and the main file all reuse whatever path the last module left behind. If there are no modules, they get no path at all. As a result, generated files can name the wrong subsystem, or none. Every generated file should carry the TargetLink subsystem path of the subsystem it actually belongs to.

The translator walks the intermediate model in a series of loops: modules first, then skeleton implementation classes, diagnostic data identifier implementations, diagnostic routine interface implementations, adapter classes, and finally the main file. Each loop fills some shared fields that helper methods read. CreateFileInformation is one of those helpers, and it reads targetLinkSubsystemPath. The comment next to the module loop's calls already admits the problem. Only the module loop sets that field, so the later loops reuse the path of the last module processed, or no path at all if there were no modules.

The fault is a missing assignment, not a problem in CreateFileInformation. The non-module loops already look up their imSubsystemInfo from imEnvironment.SubsystemInfoCol through ElementAt on the class's ImSubsystemInfoColIndex. They then take subsystemName from DdSubsystemName, plus the production code and frame code folders. The same object carries TargetLinkSubsystemPath. The natural fix is to assign targetLinkSubsystemPath from imSubsystemInfo in each loop, next to subsystemName and swcName. That matches how those fields are already refreshed per iteration. It also keeps every piece of per-subsystem state set in one visible place.

There is another option: pass the path into CreateFileInformation as a parameter so the shared field is no longer involved. That would be cleaner in principle. But other helpers probably read the field too, and they would then see a stale value while CreateFileInformation sees a fresh one. Changing the signature also touches more call sites than this bug needs. So I keep to the existing pattern of shared fields set at the top of each loop body. I also rewrite the stale comment so it states the new invariant: every loop sets the path from its own subsystem info before calling the helper.

The main file loop needs a separate look. There, swcName is explicitly cleared because the main file does not belong to a single software component. For the subsystem path, though, that loop already obtains an imSubsystemInfo of its own and reads its folders from it. So I take targetLinkSubsystemPath from that same object rather than clearing it. Which subsystem info the main file uses is decided by existing code, and I leave that choice alone. If nothing ever assigns a path in a given run, the field keeps whatever default it starts with, as it does today for files that run before any assignment.

I also need to check whether the module loop itself assigns targetLinkSubsystemPath correctly. The old comment implies it does, but I should confirm where that assignment happens. I should search for any other reads of targetLinkSubsystemPath that might have quietly depended on the stale value. Nothing else in this file's public surface changes.

A test should build an intermediate model with at least two subsystems that have distinct TargetLinkSubsystemPath values. Modules should belong to one subsystem, and a skeleton, a diagnostic data identifier, a diagnostic routine interface and an adapter should belong to the other. The test should assert that each generated file's information carries its own subsystem's path. A second case with zero modules should show that the non-module files still receive their own paths rather than an empty one. The main file's path should match the subsystem info its loop selects.